Unloading the Beyond The Wall mod in the middle of a chase leaves things behind. The Third Bell stays in the scene, and a player the Black One has caught keeps frozen controls. Unloading should return the game to a clean, playable state whatever the mod was doing.

Today the load/unload test only checks the controller object. It loads the host, runs one frame and unloads, so it never gets into a live encounter. Once the controller's GameObject is destroyed, though, whatever it spawned or changed can outlive it. The figure, late entities, chase music and debug menu may linger. A caught player probably still has bypassUpdate set or a kinematic rigidbody. Nothing ties cleanup to the component's destruction. I'll add an OnDestroy on ArgController that calls ReleaseHost(true), ClearActiveFigure, ClearLateEntities, DisposeChaseMusic and DisposeDebugMenu. Putting it in OnDestroy rather than in Plugin.Unload means cleanup runs however the object goes away.

The test has to reach the bad state. I'll start it with progress "2,4,0" and run until "The Third Bell is present." is logged. Then I'll press 6 and 2 and wait for "Black One caught the host". After unload it should assert that The Third Bell is gone and that the player is neither bypassing updates nor kinematic.